Two things in the navigator tree do not work. First, the layer context menu on "Catchments > Catchment connections" does nothing. Show layer, show labels and open symbology editor work for nodes and catchments, but not for catchment connections. Second, when a node deep inside a setup branch becomes invalid, the flag does not reach the intermediate nodes and the top of that branch. For example, an invalid sub-node under "Result specification > 2D results" should mark both "2D results" and "Result specification" invalid. Users need both to see where problems are and to work with that layer.

The layer menu handlers in the navigator switch on the active editor view name. Each has a case for the nodes and catchments views, and none has a case for "CatchmentConnectionsEditorView". Choosing a menu item on the catchment connections node therefore falls through silently. I want it to behave like the catchments case. The show-layer handler should set ShowSymbol on the "CatchConnsLayer" back-node data to the inverse of the menu item's checked state. The show-labels handler should do the same for LabelVisible. The symbology editor handler should use "CatchConnsLayer" as its target node. Following the existing catchments pattern keeps the three switches consistent, so I am not introducing a generic lookup for one missing view.

The validity problem lies in the loop in the back-node base class that climbs to the top of a branch. It loops while rootNode.ParentNode.ParentNode equals RootBackNode. For a node several levels deep, the grandparent is not the root, so the loop stops at once and the node treats itself as the branch top. For shallower nodes it can dereference a null parent. The loop should climb while a parent exists and that parent is not RootBackNode. That way it stops at the child directly under the root. The null check also covers a detached node.

A test for the branch should select "Result specification > 2D results" and mark the first sub-node of Result2DResultsNode invalid. It should also set the root invalid, which probably propagates to the branch of the current selection. It should then assert that both Result2DResultsNode and its parent, the "Result specification" node, are invalid. A test for the menu should read the "CatchConnsLayer" entry from the symbology accessor's Layers and choose the three items on the catchment connections node. It should then assert three things: ShowSymbol is inverted, LabelVisible is true, and exactly one SelectSymbologyTreeNode event carries "CatchConnsLayer".

The handlers cast the layer data to ProjectBasicPolygonProperty, while the test reads it as ProjectBasicLayerProperty. I still need to confirm that the stored object really is a polygon property, or the null check will silently skip the update. The existing test file also needs the BackNodes namespace for SetupRootNode.